Customer search quietly misses matches once a company has a lot of customers. Searching "beta" should still return CUS002 even when hundreds of other customers come before it in the stored order. Otherwise users cannot find customers who really exist.

ICustomerRepository.SearchAsync finds CUS002 for "beta" in a small data set. I suspect it caps or pages the rows before the text match runs, so a match that sorts past the cap never reaches the filter. The exact cap and ordering are in the repository and still need a look. The fix is to apply the search term in the query first and only then order or limit the results. Raising the cap would only push the failure out to a larger customer count. Matching should stay scoped to the active company and keep its current case handling, since "beta" already finds CUS002.

In MasterDataTests I'll extend the existing search test. Through RetailErpDbContext it seeds 250 active customers in CompanySession.ActiveCompanyId, named "OTHER STORES", with codes C001 to C250. Their Guids are small, 00000000-0000-0000-0000-000000000001 upward, so they probably sort ahead of CUS002 by Id. The test then asserts that searching "beta" still returns exactly ["CUS002"]. That pins down both that the match is found and that none of the seeded rows leak into the results.